HexFieldEditor2 and SelectionEditor load their markup and bind named elements and event handlers by hand. Each class has its own InitializeComponent, a Connect switch keyed on numeric connection IDs, and a fixed resource path. This is fragile: reordering or adding an element in the markup quietly shifts the IDs, and the hand-written members clash with what the WPF build produces for the same XAML. These controls should be ordinary WPF user controls whose named elements and handlers come from their markup, with the same look and behaviour as now.

Today HexFieldEditor2 implements IComponentConnector and IStyleConnector itself. It declares RootBorder (public) and StatusText and SwitchItems (internal), along with a _contentLoaded flag. Its InitializeComponent calls Application.LoadComponent on a fixed relative URI whose file name is unclear. Connect maps IDs 1 to 3 onto those fields. The style connector handles ID 4, which attaches OnSwitchClick to the Click of a CheckBox inside the items template. SelectionEditor follows the same pattern with ContainerBorder (public), HeaderText, InputBox and ValueCombo. Its ID 4 also adds a ButtonBase.ClickEvent handler, OnValueButtonClick, to ValueCombo.

The underlying problem is that these numeric IDs only work if they match the element order the markup compiler assigns. Any edit to the markup can make a cast fail at load time or attach a handler to the wrong element, and nothing warns about it. If the XAML is compiled as a Page with an x:Class that points at these classes, the build also emits the same fields, InitializeComponent and Connect members, and these collide. Several small helpers exist only to serve this plumbing: CreateUri, LoadComponent, AddClickHandler and AddRoutedHandler.

My plan is to turn both classes into partial classes and drop the interfaces, the element fields, _contentLoaded, InitializeComponent, both Connect methods and those helpers. All of that then comes from the markup through the normal build. The code itself points to two other options: keep maintaining the switch, or only fix the resource path. Both leave the ID coupling in place, so I reject them. The event wiring moves into the markup. The CheckBox in the SwitchItems template needs Click="OnSwitchClick", and ValueCombo needs ButtonBase.Click="OnValueButtonClick". Every field becomes an x:Name. RootBorder and ContainerBorder are public today, so they need x:FieldModifier="public" to keep their accessibility for any outside code that uses them. The others are internal, which matches what x:Name gives by default.

Other things have to change too. Each XAML file needs an x:Class that matches these class names exactly. The classes have no namespace, so the x:Class value must not carry one either. I also still need to check that the project builds those files as Page items. The constructors keep calling InitializeComponent, which is now supplied by the build. The helpers that are not part of the plumbing stay as they are: GetItemContainerGenerator, GetOriginalSource and SetSelectedItem. Once the plumbing is gone, the CodeDom, ComponentModel, Diagnostics, CompilerServices and Markup usings are no longer needed. The same cleanup applies to BitFlagsControl, PacketNameWindow and ExpressionEditWindow. Their wiring includes ValueBox TextChanged, the window Closed handler, PreviewKeyDown on the name box and the button Clicks, and all of it has to reappear in their markup.

There are a few edge cases. The old default branch marked content as loaded for unknown IDs, and the build-provided connector covers that case. The template CheckBox is the trickiest part, because its handler was attached through IStyleConnector. A Click attribute inside a DataTemplate does work, but only if the template is defined in this control's own markup. SelectionEditor's handler listens for a bubbling Click on a ComboBox, so the attached-event syntax has to be spelled exactly right. The handlers can stay private, because the connector that the build provides lives in the same class.

A test should construct each control on an STA thread and check that every named element is non-null and of the expected type. It should then raise Click on a CheckBox item in SwitchItems and confirm that OnSwitchClick runs. It should do the same for a Click bubbling from ValueCombo to confirm that OnValueButtonClick runs. Finally, the build must compile without duplicate-member errors.